Opening the CII correction view for a port stay can crash with a null reference when the port header details have not been loaded. The view should open without crashing, leaving the port name empty rather than failing, so users can still view and edit CII correction data.

Right now, when `_parameter.IsFromSeaPassage` is false, `SharedData.PortName` is assigned from `_portHeaderDetails.PortName` without any guard. The comment above it says `_portHeaderDetails` is filled only for port stays and that the line reads it only on that path. That assumption is fragile: for a port stay the field can still be null, probably when the lookup returns nothing or has not finished. The dereference then throws, and the rest of the property setup never runs (the start and end date labels and `CIICalculationFactors`).

The smallest fix is a null-conditional read. PortName becomes null when the details are missing, which matches the sea passage case. I would rather not add an early return or an exception, because that would also skip the later assignments. The loading path that fills `_portHeaderDetails` still needs a look to see why it can be null. A test should run a port stay with null header details and check that there is no exception, that PortName is null, and that the date labels are "Berthing Time" and "Unberthing Time".